The camera shake on the effects component has its duration and strength exposed as public fields. Because they are public, they can be changed in the Inspector or by other scripts, so shakes can end up inconsistent. The shake should always use one fixed duration and one fixed strength.

Right now `shake()` reads `shakeTime` to set how long the loop runs and `shakeAmount` to set the range of the random x/y offset. It restores `origin` at the end. Both values are public instance fields. Unity serializes them, so any scene or prefab can hold its own value and any caller can change them at runtime. I want the shake to be one fixed effect. Turning them into private `const` values, `SHAKE_TIME` and `SHAKE_AMOUNT`, keeps the same 0.3 and 0.1 numbers and takes them out of the Inspector. A `[SerializeField] private` field would not do this, because it still allows per-instance overrides.

The loop logic stays the same. It keeps the timing against `Time.time`, the symmetric `Random.Range`, the z offset of zero and the final reset to `origin`. Other scripts might still reference `shakeTime` or `shakeAmount`, so those need a look. Serialized scene values for the old fields will simply be dropped, which means any override differing from 0.3/0.1 changes behaviour. A test should check that the shake stays within ±0.1 on x and y and that the position goes back to its origin after about 0.3 seconds.